The shared model and enum definitions were updated with new member and parameter names, and this service manager code no longer builds against them. References need to follow the new names so that cache invalidation for managed partitions and automatic object path assignment keep working as they do now.

Right now the constructor builds `managedPartitionTypes` by calling `GetTypeHierarchy` with a named `includeSelf: true` argument. The path check skips entities that already have `objectPath` set. It also skips multi-target paths, such as 'attribute/microsoft.ad.msAdEntity', by comparing `path.TargetType` against `TargetType.Property`. Both breakages probably come from the same renaming that touches `accountPolicyType`, `dnsRecordType`, `dsPropertyId` and the preference enums elsewhere. For `GetTypeHierarchy`, I pass `true` by position rather than guessing the new parameter name. That depends on the second parameter still meaning "include the base type itself", which still needs a look.

The `TargetType` comparison is the risky part. I am switching to `TargetType.None`, and I need to confirm that this is the member that now denotes the multi-target case. If it is not, `SetPathAsync` could run for the wrong paths. A test should pin two things. First, the managed-partition set contains `cyverex.graph.managedPartition` itself. Second, no object path is set for a multi-target request path, while a single-target path without `objectPath` still gets one.